When a reference-book record such as a technology type is edited, the recorded list of changed fields shows the raw property names "SortBy" and "IsDeleted". Users read a Russian interface, so these two common fields should appear under readable Russian labels, the same way across every dictionary DTO.

The comparison in this DTO chains CheckChanges calls with a non-short-circuit &, so every differing field gets recorded under the string passed as the second argument. For SortBy and IsDeleted that string is the property name itself, and that is probably what ends up in the change log a user sees. The fix is to pass the labels "Сортировка" and "Удалено" instead. I am not touching the comparison expressions, and I am leaving the other labels (TechnologyCode, TechnologyName and so on) as they are for now. Putting a translation map inside CheckChanges would be an alternative, but explicit labels at the call site match how the method is already used.

These two fields repeat across many dictionary DTOs: edu kind, school type, time zone, street type and more. Each of them needs the same two labels so the wording matches everywhere. A test should edit only SortBy, or only IsDeleted, and check that the recorded change name is the Russian label while the return value stays 1.